The model class in Models2 that holds the slot10 and slot11 values does not expose the named values that the pages and the data access read and write. These are UserId, LearnTaskUserId, VerifyCode, UserCode, LearnTaskName, TimeCost, TimeCostEnd, TransactionId, Note, LearnTaskID, LoginIP, LoginTime, MinUpdateTime, Experience and LearnTaskUserIDHide. Callers also spell the user and learn-task user identifiers with both "Id" and "ID". Every one of these names should work on the model, and both spellings of an identifier should refer to the same value, so the callers build and behave consistently.

Right now this class only carries its positional values. The constructor copies slot10 and slot11, and presumably earlier slots, into fields of the same names. Nothing on it answers to the names that the pages and the data access use. Those callers probably refer to members like UserId, VerifyCode, LearnTaskName or LoginIP, and C# resolves member names at compile time. So any such reference fails, or any binding by name finds nothing. The sibling model classes in Models2 have the same gap and get the same kind of members, so I want this class to follow that pattern.

The cleanest fix is to give the class ordinary string properties, each with its own private backing field, under exactly the names callers use. I could try to repurpose the existing slot fields, reading and writing slot10 as if it were, say, UserId. But nothing in the class tells me which slot means what. Guessing would risk changing what the constructor already stores. Keeping the new properties separate leaves the constructor and the slot fields untouched. I use string for every property, including LoginTime, MinUpdateTime and TimeCost. It matches how the other model classes are being extended. Still, the callers that assign dates or numbers need a look to confirm they convert to text first.

The casing problem needs care. Because C# is case-sensitive, UserId and UserID are two different members. Callers use both, and the same is true of LearnTaskUserId and LearnTaskUserID. If I gave each spelling its own field, a value written through one would be invisible through the other, which is exactly the kind of silent mismatch I want to avoid. So only UserId and LearnTaskUserId own backing fields. UserID and LearnTaskUserID simply get and set through them, with a short doc comment saying they are the same value.

LearnTaskUserIDHide looks related, but it stays a separate value with its own field. It is probably a hidden form copy and not an alias, so tying it to LearnTaskUserId would be wrong. LearnTaskID only appears in one spelling, so it gets no alias. If a caller turns out to use LearnTaskId, that needs a look and a matching alias.

A test should pin down the aliasing in both directions. Setting UserID must read back the same string from UserId, and setting UserId must show through UserID. The same goes for LearnTaskUserId and LearnTaskUserID. It should also check that setting LearnTaskUserIDHide does not change LearnTaskUserID. On a freshly constructed instance, whether it comes from the slot constructor or not, every new property should be null. A test should also show that writing the named properties leaves slot10 and slot11 as the constructor set them. Finally, the pages and data-access code that use these names should compile against the class without further edits.